The printing models code carries `using` directives for namespaces it no longer uses, such as runtime contracts, runtime metadata and taxes metadata. These add compiler and IDE noise and suggest dependencies that do not exist. Drop the dead imports without changing any behavior.

This file in `Sollavo.Runtime.Printing.Models` imports `Sollavo.Runtime.Contracts`, `Sollavo.Runtime.Metadata` and `Sollavo.Runtime.Taxes.Metadata`. As far as I can tell, nothing in the file resolves a type through them. They probably date from code that has since moved or been deleted. The same staleness shows up across printing services, view models and the taxes property updaters, so I am cleaning them together. Some files there also need an added or fully qualified `using`, for example `Sollavo.Runtime.Structure.Forms.Masters`, so that they keep compiling once the stale imports are gone.

For this file I remove only those three directives and leave the rest untouched, including the `CollectionExtensions` alias. The risk is an extension method or a same-named type that silently resolved through one of the dropped namespaces. A removed namespace could also have been shadowing an overload, so resolution might now land on a different one. A clean build with no new warnings is the real check. No new test is needed because behavior is unchanged; existing printing tests should still pass.